The references panel leaks GDI handles. Each time the tree list width is recalculated, it creates a Graphics object that is never released. A custom paint routine also never frees its graphics path. On long sessions these leaks can exhaust GDI resources. Both objects should be released reliably, including on early returns.

In the width-calculation method I see a Graphics obtained from Graphics.FromHwnd(tlReferences.Handle) inside a try block. It is never disposed. The method can return early when rows.Count < 1, and the finally block only assigns trLsReferences.Width = maxWidth. So every call leaks an HDC-backed object until the finalizer happens to run. I can't use a using block around the whole body, because the finally has to keep applying the width even on early return, as the comment says. Instead I'll hoist the declaration above the try, initialize it to null, and dispose it in the existing finally after setting the width. The null check covers the case where FromHwnd throws before assignment.

The paint routine further down already disposes fillColor in its finally. The GraphicsPath held in path leaks the same way, so I'll dispose it there too. That still needs a look to confirm path is assigned before the try. A test should run the width calculation repeatedly, including the empty-rows path, and check that the GDI object count stays flat and the width is still applied.